The ride feeds back through sound, snow track and spray, but the gamepad never rumbles, so a player holding a pad feels nothing of the slope. The first scene should drive pad rumble from the same ride feedback, and a headless run should show that it really stepped and asked for a non-zero low-frequency level.

The scene-building code for the feedback part creates the feedback object, wires the source to the rider's tracker and run, and adds FeedbackTuningSections before activating the object. The sound, track and spray hang off that same source, but nothing on the object turns ride state into pad rumble. So the cleanest place for a rumble component is right beside the tuning sections, before SetActive(true). That way its Awake runs with the other feedback parts and finds the scene's single source the same way they probably do. A separate rumble object, or attaching it to the camera like the sound, would only scatter the wiring. The header comment needs to list the pad's rumble among the feedback pieces.

The headless run test should pin down that the component actually works without a pad. It should print a "[Rumble]" line giving a positive count of stepped frames and the largest low-frequency level asked for, and that level must not be zero. That proves it was stepped and driven by real ride data, not just added to the scene.